The IL-recovery DLL output drops several pieces of declaration metadata that the game's metadata already carries. Fields marked HasDefault or Literal (const strings, enum members) come out with no constant value. Types lose their events entirely. P/Invoke methods are emitted with no import map, which leaves them invalid. As a result, the written assemblies don't match the game's declarations: enums have no values, consts are empty, events are missing, and native imports can't be resolved. The output should round-trip these declarations faithfully so that consumers see the same API surface as the original assemblies.

Right now the output format builds each type's fields with name, attributes, signature and, under explicit layout, an offset. Methods get signatures, generic constraints and a throwing body when needed. Properties get their getter and setter semantics. Three things are missing. Field constants are never copied, so a HasDefault field has the flag and no Constant row. Events are never emitted. A method whose attributes include PinvokeImpl is written with that flag but no ImplementationMap, which is malformed metadata.

Constants come first. The field context is getting a DefaultValue property that reads the metadata's recorded default. I only attach a constant when the field's attributes include HasDefault. The value arrives as a boxed object, and AsmResolver's Constant.FromValue is overloaded by primitive type, so I need a type switch over the types a constant row can hold: bool, char, the eight integer widths, float, double and string. Anything else yields null and I skip it rather than throwing. Null references are legal constants in ECMA, but I leave them out for now, because the metadata reader probably doesn't hand one back in a form I can tell apart from "no value".

Events need the new EventAnalysisContext and the Events list on the type, which the application context fills in next to properties. I write them after properties, so every accessor method definition already exists in the "AsmResolverMethod" extra data. I map adder, remover and raiser to AddOn, RemoveOn and Fire, and I skip any accessor that is null or has no definition. If the event type doesn't resolve I skip the whole event, since an EventDefinition with no type is worse than none at all. The event type goes through the same TypeDefOrRef helper used for base types, so generic delegate instances become specifications.

For P/Invoke the question is where the module name and entry point come from. IL2CPP doesn't keep an ImplementationMap in the metadata. It inlines a descriptor into the native wrapper that it passes to the runtime's resolver, and NativeInlinedPInvoke.TryReadDescriptor already parses that. I reuse it instead of inventing names or dropping the methods. When no descriptor can be read, I clear IsPInvokeImpl so the method becomes an ordinary one and gets the throwing body through NeedsBody. That keeps the output valid. The order matters here: the mapping has to run before the NeedsBody check, because clearing the flag changes whether a body is needed. Module references get deduplicated by name across the module. The char set and calling convention values follow the runtime's enums, with fallbacks to NotSpec and Winapi, and NoMangle is carried over as well. The class summary comment and the usings (EventAttributes, ImplementationMapAttributes, Cpp2IL.Core.Utils) need updating to match.

Edge cases I'm watching: a descriptor with an empty module name, which still produces a reference and is probably fine. Several methods importing from the same library, which should share one ModuleReference row. Enum fields whose constant type must match the underlying type, which the switch keeps because it preserves the boxed primitive type.

The test should build a small game with an interface, a nested type, an auto-property, an event on a delegate type, a const string, and an enum with positive and negative values. It should also include a P/Invoke whose wrapper carries a descriptor. It then runs the output format and reads the result back with System.Reflection.Metadata. It should check that the constants equal the originals, that the event has the right type and add/remove semantics, and that the ImplementationMap has the expected module, entry point and flags.